The job test classes each keep their own private copy of the same helpers. One picks the requests the client sent for a packet group and index and casts them to a proto type. Others check that a captured screen does or does not contain some text. The copies have drifted: one returns a list, one a lazy sequence, one an array. Some classes borrow the screen checks from another test class. I want one shared, consistent way to do these checks on a finished run, used by every job test, so that new tests don't copy them again.

Today this social test class has a static Sent<T>(GameRun, EnumPacketGroup, int). It filters run.Requests by Group and PacketIndex, casts each Message to T, and returns a List<T>. The replay tests have an identical internal copy. The clan tests have one that returns an IEnumerable<T> without materialising it. The battle tests have one that returns T[]. Battle and replay also each define Shows, and battle defines Lacks. Both assert that a screen index exists and that its text does or does not contain a string, and both put run.Output in the failure message. The clan tests call Shows and Lacks unqualified but define neither, so they probably import them statically from one of the other test classes. That couples two unrelated test classes.

The root issue is that these are questions about a GameRun: what did the client send, and what was on screen N. Yet each test class answers them itself. I'll make them instance members of GameRun: run.Sent<T>(group, index), run.Shows(screen, text) and run.Lacks(screen, text). Every class then drops its local copies and the cross-class dependency. I could instead keep one static helper class that the tests import. But the clan tests already show how a static import hides where a helper lives, and an instance method on the run reads naturally at each call site.

For Sent I pick an array as the return type, matching the battle version. The result is always read after the run has finished, so eager evaluation costs nothing. It also removes the chance that a lazy sequence is enumerated twice with surprising results. In this file, every .Count on the result becomes .Length. Assert.Single, Assert.Empty and LINQ Select work on an array unchanged. The clan call that does .ToList() on the result still compiles. The cast stays a direct (T) cast, so a request whose message has another type still throws, as now. Shows and Lacks should keep the existing checks exactly. Each needs the screen index to be in range, fails with a message naming the screen and the text, and appends run.Output. The current Lacks also fails when the screen doesn't exist. I'll keep that, so a run that stops early isn't taken as proof of absence.

In this file the work is mechanical. I delete the private Sent and rewrite each call from Sent<X>(run, group, index) to run.Sent<X>(group, index). The call sites cover ProtoLobby_Friend, ProtoManager_Relation, ProtoLobby_Profile and ProtoBufLobby_Chat.ProtoLobby_Chat. The Texts helper is specific to this class, so it stays. Its static Run helper built on GameRun.Lines also stays.

Beyond this file, the battle, replay and clan test classes need the same treatment. Any other job test classes that copied these helpers need it too, and I still need to search for those. The clan tests' static import of the screen helpers has to go once nothing provides them.

No test behaviour should change, so the existing assertions are what pin this down. The friend-search, request, response, ban, friendly-match, profile, deck, flag and chat tests should all still pass with the same expected names, counts and values. They include the count of at least 2 for state checks, 4 match requests, 2 chat reads, and Empty for the cancel packet. If any count shifts, that points to a filtering difference in the shared version, not to a client change.